When syncing a family parameter into a non-shared one, the replacement can end up under a different name from the existing parameter. That happens when the classificator prefix is applied a second time. The parameter should keep the exact name it was found under, so synced families don't get renamed or duplicated parameters.

In this branch of the sync, the code works out a new name for the non-shared parameter. If UseClassificator is set and Classificator is non-empty, the name is Classificator + "_" + ParameterName. Otherwise it is ParameterName. That name is passed to famManager.ReplaceParameter. But ParameterWorkUp probably located existingParam under the very name CreateNonSharedParameter would produce. So rebuilding the name here duplicates that logic and can drift from it. If ParameterName already carries the prefix, or the naming rule changes in one place only, the replacement gets a different name from the parameter it replaces.

Rather than keep two copies of the naming rule in sync, I'll use existingParam.Definition.Name directly. It is already the name the lookup matched on. The log line then shows the same name on both sides of the arrow. isInstance and paramGroup stay as before. I should still confirm that ParameterWorkUp really matches on that computed name. A test should pin that a prefixed parameter keeps its exact name after ReplaceParameter, with classificator on and off.